The Remove Group page in the Active Directory event designer has fallen behind its sibling pages. Its text is looked up through a bare `Resources` class, while the other Active Directory pages now read their header, label and required-field strings from the shared Active Directory resources. Its `Initialize` signature names `Process` next to a `System.Diagnostics` import. Unlike its siblings, it also does not take a drag when something is dragged over it. The page should build cleanly, show the same header, labels and validation text from the shared resources, and accept drag-over the way the other Active Directory pages do.

Today the page resolves every string through an unqualified `Resources`. That covers the page title from `RemoveGroupHeader`, the helper text and group label in `Initialize`, the required-field message built from `RequiredField` and `RemoveGroupGroupName`, and the swap between `GroupReference` and `GroupName` depending on whether `cboGroups` is visible. The sibling pages (DisableUser, RemoveMembersFromGroup, RemoveUserFromAllGroups) are being moved to read from `ActiveDirectory.Resources` instead of per-page or `Properties` resource classes. An unqualified `Resources` here therefore either stops resolving or resolves to the wrong class, depending on what still remains nearby. I will write `ActiveDirectory.Resources` at every use. From inside the `...Events.ActiveDirectory.RemoveGroup` namespace, that short form reaches the shared class through the enclosing namespace. It reads the same as the sibling pages, and it avoids a file-level alias that could clash with the other `Resources` names in play.

The `Initialize(Process process, Activity activity)` signature is a second problem. The file imports both `System.Diagnostics` and `SourceCode.WebDesigner.Designer.ObjectModel`, and each of them brings in a type called `Process`. I will spell out `SourceCode.WebDesigner.Designer.ObjectModel.Process` in the parameter so it cannot bind to the diagnostics type. I am not removing the `System.Diagnostics` import, because something else in the file probably uses it. The `FilterOperator` alias, on the other hand, looks unused in this page, and the sibling DisableUser page drops the same alias. I will remove it here too, after a quick search of the file confirms nothing refers to it.

For drag and drop, the page implements `IDragDrop`, but the members I can see start with `OnDragLeave` and there is no drag-over handler. The other Active Directory pages take the drag themselves. I will add `OnDragOver(object dragData, MouseEventArgs e)` that returns the page itself, with no filtering. The point is matching sibling behaviour, not adding new rules. Whether the interface now requires this member, or whether it was simply never wired up here, still needs a look at the `IDragDrop` definition.

The edge cases are mostly about the resource values. The validation message strips colons from `RemoveGroupGroupName` before putting it into the "{0}" slot of `RequiredField`. The shared entry must therefore still carry that label text, colon included, or the message will read oddly. `RequiredField`, `GroupReference` and `GroupName` are now shared keys used by several pages. I need to check that the consolidated values are the wording this page showed before, and that `RemoveGroupHeader` and `RemoveGroupHelperText` exist in the shared file at all. Beyond this file, the resource file itself and any remaining pages still on the old classes have to move too.

A test should pin down several behaviours. The page title should equal the shared `RemoveGroupHeader`. After `Initialize`, the group label should be `GroupReference` when the combo is visible and `GroupName` otherwise, and the visibility-change handler should flip it the same way. The required-field error for an empty group name should read as the field name without its colon. A drag-over call should return the page instance.